Removing a passive or SP skill by key is awkward today. The comment on SetPassiveOrSPSkill says that with no skill name the key is cleared from both the passive and the SP dictionaries, yet every caller must still write out a null name. Callers should be able to clear a skill by passing only its key.

Right now SetPassiveOrSPSkill, setPassiveSkill and setSpSkill all require skillName as their second argument. Everything after it is already optional: runeData, exPower and fromItemData. The comment in SetPassiveOrSPSkill says a missing skill name clears the key from both the passive and the SP dictionaries. So a missing name is already a supported call, just a clumsy one. A clear-only call site has to pass null explicitly, which reads badly next to the optional trailing parameters.

The least disruptive fix is to give skillName a default of null in all three signatures. Existing calls keep the same meaning, and I don't add a separate clear method that would duplicate the null-name path. Overload resolution should be checked: if any other overload takes (string) or (string, string), a one-argument call could become ambiguous. I need to look before relying on this.

A test should call each method with only a key and confirm the result matches passing null explicitly. For SetPassiveOrSPSkill, the key should be gone from both dictionaries. For setPassiveSkill, a null key should still return null.